When the main window opens a file that is not a project, it shows its own "could not be loaded" message on top of whatever the data layer reports, and afterwards the window keeps the file name of the failed file. The next Save then writes silently to that path instead of asking for a name. A New project can also keep an old file name. After New, and after a failed Open, the window should hold a fresh project with no file name, so that Save asks where to save.

OpenProject calls _Data.Load(fileName). When ErrorId comes back as 100, it shows _msgLoadError in a MessageBox and then calls SetTemplate anyway. StructureData already explains why the file can't be read, so the user gets two messages. Load sets FileName before it clears the data, and Clear keeps the file name. So after a failed load the project carries the bad file's path, and a Save would overwrite it. NewProject has the same gap: it calls _Data.Clear() but never resets FileName.

I'll drop the extra message and its localized string. The field and its GetString lookup go, and the msgLoadError resource entry probably needs a look as well. On error 100, OpenProject will call NewProject, which gives the user the default addresses, Changed set to False and a fresh caption. Only a successful load calls SetTemplate. In NewProject I'll set FileName to String.Empty after Clear. Changing Clear itself might seem cleaner, but Load depends on Clear keeping the name it has just set. A test should set a file name, run mnuNew_Click and check that FileName is empty. It should then set MessageBoxHide, open a temp file holding plain text, and check that ErrorId is 100 and FileName is empty again.